On Mono, saving a menu row's right in the role rights grid gets stuck: writing the saved value back as the row's old value fires the cell-change handling again, even when the value is unchanged. Each save should happen once, so that the next edit sees the right previous value.

After the handler saves a row's change, it writes Vallue_set into the FlexCfg_Old_Value cell of the current row. That keeps the previous value right for the row's next edit. On Mono, assigning a cell's Value raises the grid's change event again even when the new value equals the one already there. So the write-back starts the handler a second time, which can save again or loop. On .NET an equal assignment is effectively quiet, which is probably why this only shows up under Mono.

The simplest fix is to assign only when the old value differs. I compare the cell's Value concatenated with "" against Vallue_set, so Nothing or DBNull counts as an empty string. I could unhook the handler around the write or add a re-entrancy flag instead, but the guard is narrower and keeps behaviour on .NET the same. A test should press a shortcut key on a menu row, check that it is saved once, and check that a reserved key is refused.